The time-formatting code gives its local variables names that don't match what they hold. Examples include a misspelled `tMIn` for minutes and a list named `clear` that actually collects unlock-show flags. Related timer helpers label minutes as hours and seconds as minutes. The names should say what each value is, so the code is easier to read and to change safely, with output left as it is.

In ChapterData, the best-time formatter splits `bestTime` into minutes, seconds and hundredths. The minutes variable is spelled `tMIn`, which is easy to misread or mistype. In `Get_StageUnlockShow`, the list is called `clear` even though it collects `Check_UnlockShow()` results for unlocked stages. It was probably copied from a clear-state method. I rename these to `tMin` and `unlockShow`. The arithmetic, the format string and the returned array stay exactly as they are.

The same confusion runs through PlayUIManager and RandomBox. There, `hour`/`minute`/`second` actually hold minutes/seconds/hundredths, and `Seconds`/`MultiSeconds` hold minutes/seconds, so I fix those names in the same pass. I am choosing to rename only and not restructure, for example by moving everything onto one shared formatting helper. That way behaviour can't drift, including existing quirks such as the first field wrapping each hour. A test should pin formatted output for a known input such as 83450 ms, and confirm the unlock-show array is unchanged.